Encrypting and then decrypting text keeps only the first line, so multi-line values come back cut short. Errors raised during filtering, saving or closing of a report query never reach the code that listens for that query's errors. And when a read fails before it starts, closing it reports a second, misleading error. All three should behave correctly.

The crypt helper writes the text with WriteLine and reads it back with ReadLine, so everything after the first line break is lost. I switch to Write and ReadToEnd so the text round-trips exactly. This changes the encrypted bytes for a given input, so the stored encryptedPassword value in this class has to be regenerated to match the new output. Otherwise comparisons against it stop matching. A test should encrypt and decrypt a string containing "\n" and check it comes back unchanged.

In the read path, reader.Close() runs even when reader was never assigned. It then throws a NullReferenceException, and the catch reports it as if it were a real error. Guarding with a null check keeps only the real failure. DataExpbReportQuery has its own OnErrorOccured, so errors the base class raises from Filter, Save and Close go only to base.OnErrorOccured, where probably nobody subscribed. I forward the base event to this class's event in the constructor. I do not duplicate the error handling in each method.